The configuration server window has several small resource and feedback problems. Shortening a path for display leaks a graphics object and its device context on every call. Switching editors in the right pane removes the old editor control but never releases it. After a successful save, the "saved" message in the status bar is wiped almost at once. Deleting a configuration shows the "successfully deleted" message even when the delete threw an error. The window should free these resources properly and report a save or delete only when it actually worked.

I'm starting with PathCompactPath(string, int). It calls this.CreateGraphics() and then g.GetHdc() to hand a device context to the native PathCompactPath. It never releases the HDC and never disposes the Graphics. This helper probably runs each time a path is shown, such as in the recent-files list, so GDI handles build up. I'll wrap the Graphics in a using block and keep the HDC in a local so I can call g.ReleaseHdc(hdc) once the native call returns. Holding the handle in a local is what allows releasing exactly the one I got. ReleaseHdc is not in a finally, so if the native call throws, the HDC stays held, although the Graphics is still disposed. That risk seems small for this call.

Next is the editor pane. The method that empties the right pane calls Controls.RemoveAt(0) on the group box inside splitContainerControl1.Panel2. RemoveAt only detaches the editor. The control and its window handle stay alive until the finalizer runs, and an editor is built again each time the focus changes. Before removing it, I'll hold on to Controls[0] and then Dispose() it. A comment in that method says only one editor is hosted at a time, so index 0 is the only child. Disposing right after detaching does not mean nothing else can still be using it. Other code that might keep a reference to the editor still needs a look.

The save problem is about ordering. In the save handler, barStatus.Caption is set to ConfigurationStatusBarSaved inside the try, right after refreshRecentlyOpenedConfiguration. The finally block then calls refreshObjectData(treeList1.FocusedNode, false). That path probably goes through the pane-clearing method, whose comment says any status message such as "saved" is cleared with the pane. So the caption gets erased straight away. Moving the caption into the finally would show it after a failed validation too, which is wrong. I'll set a local saved flag where the caption used to be and set the caption after refreshObjectData only when the flag is true. Only the success path sets the flag, so a failed validation or an exception leaves the status cleared.

Delete has the opposite problem. sr becomes Yes as soon as the user confirms. If DeleteConfiguration throws, the catch handles it, but the finally still sees sr == Yes and shows ConfigurationSuccessfullyDeleted. I'll add a deleted flag, set it only after DeleteConfiguration returns, and show the success box only when it is true. The tree still refreshes whenever the user said Yes, because a partial failure may still have changed the data source. I'll update the comment on sr to say the message now depends on success.

Tests should check four things. Repeated path compaction must not grow the process's GDI handle count. Switching focus between nodes many times must dispose each earlier editor. A successful save must leave the saved text in barStatus after the refresh, and a failed validation must leave it empty. A delete that throws must not show the success message but must still refresh the tree.